The test scene does not start like the real game. The power-up container is missing a component it relies on, and the main menu starts inactive. Exceptions from this only reach the log, so tests still pass. After a lost try with enough gems, the launch should open the upgrade panel with no guide arrow and no mask.

Right now the scene builder gives the PowerUpContainer prefab a MeshRenderer and a PowerUpContainer, nothing else. PowerUpContainer probably expects a RotateTransform on the same object, which would explain exceptions that only land in the log. The main menu panel is also never activated before the roots are switched on. So its scripts, including the guide, probably don't start with the scene the way they do in the game. I could make the game code tolerate these gaps, but the fixture should match the real scene instead. So I give the container its RotateTransform and activate menuPanel just before the roots. If menuPanel sits under a root, which is likely, it then wakes along with everything else in one pass.

To stop logged errors from hiding again, Do in the test harness should throw when the output it returns contains "Exception:". A new test covers the after-loss launch: a saved game with gemBalance 1 and currentLevelAttempts 1. The screen should show fireRateButton and contain neither Arrow1 nor maskPanel. The existing guide tests should still pass under the stricter Do.